The verify-code image page stores its answer in a session key that the verify-code control never reads, so a correct typed answer is never accepted. The image page should leave the session in the state the control checks: a typed-answer code, the client's token, and the answer.

Right now the image handler computes the sum, writes rel.ToString to Session("VerifyChar") before returning the image, and sets no other session state. VerifyCodeControl probably looks for the answer under "vcode", expects a code type that tells a typed answer apart from "drag", and compares an "spm" token with the one the client sends. Those keys are never populated, so the check cannot pass. I will keep this page's writes in line with what the control reads, and I won't teach the control a second key. That means writing the answer to "vcode", still before the image goes out so the answer matches what is drawn, and setting Session("codetype") = "sum" and Session("spm") from the spm query string at the start of the request.

Edge cases: a request without spm stores Nothing, so the control's comparison with the posted token has to handle that. I still need to search the project for anything else that reads "VerifyChar". A test should fetch the image with an spm value and confirm that the control accepts the right sum and rejects a wrong one.